Emails written in the rich-text editor come out with an explicit text colour on every run, even where the user never chose one. The HTML ends up carrying colours nobody picked, and the deliverability check's colour count no longer reflects what the user actually styled. Only colours the user deliberately set on text should be written out; everything else should take the body's or the link's colour. The deliverability tests should describe the editor's real output and state how the wrapper colour counts.

The converter builds each inline's weight, style, decorations and colour from effective values. For `Foreground` that means `inline.Foreground`, and that property is inherited and always resolves to some brush, either the editor's or a default one. So every run gets a `color:` declaration. The editor test in `EmailSenderTests` copies that output: the body text sits inside a `color:#000000` span next to the wrapper's `#1F2430`. I want the converter to write a colour only when the inline sets one itself, by reading `TextElement.ForegroundProperty` with `ReadLocalValue`. Weight, style and decorations stay effective, so a Run inside a Bold element still gets bold.

Another option would be to skip colours that match a default, or to have the checker ignore black. The first depends on guessing what the default brush is. The second hides a real colour that the HTML really does carry. Reading the local value matches intent directly. The trade-off is that a run explicitly set to black still emits its colour, which is correct because the user chose it. Link anchors keep their own colour, and text coloured inside a link keeps its span, so the test fixture keeps the `#2E9C96` anchor and the `#008080` inner span.

For the tests, I will change the editor fixture to unstyled default text followed by the coloured link. The assertion that the only reason is "an image" stays. I also want to record how the checker counts: two differently coloured spans inside the wrapper should give exactly "3 text colours" as the reasons, because the wrapper's colour is counted too. The comment on the converter's effective-value handling needs rewording to match.